When the key file fails to upload to OneDrive, the wizard carries on as if it worked: the stored modulus and enrollment data are kept even though the group never received the file. The failure should be reported and nothing should be kept from the failed attempt. Separately, a passphrase whose only symbol is its last character is wrongly rejected as having no symbol. Such passphrases should be accepted.

Today the upload method writes the Base64 modulus straight into `_modulus` and then appends the enrollment data from `GetKeyEnrollmentData`. After that it awaits `activeDirectory.UploadFileAsync` and ignores the boolean it returns. A failed upload therefore leaves `_modulus` filled in, and anything that reads it later treats the key as enrolled. I will build the combined string in a local variable and check `result`. If the upload fails, I throw an `IOException`, so the caller gets a clear error. Only on success do I assign the local to `_modulus`. That way the field is never half-built and never points at an upload that did not happen. Whoever calls this method probably needs a look to make sure the new exception is caught and shown to the user and does not go unhandled in an async path.

The symbol check `[...]+[^<>]` needs at least one more character after the symbols, and that character must not be `<` or `>`. So "abcdefg!" fails, and so does a symbol followed only by `<`. The lowercase check only tests whether a class of character is present anywhere, so this one should too. Matching a single symbol from the same set is enough. Tests should cover three things. A failed upload throws and leaves `_modulus` unchanged. A successful upload sets `_modulus` to the modulus followed by the enrollment data. A passphrase ending in its only symbol passes validation.